On the seller objectives screen, ventilating the store objective across the ticked sellers writes the new amounts to the database, but the grid of the seller being edited does not change. It keeps the old daily values and the old total until the month or seller is chosen again. Anything done next from that grid, such as applying a daily amount or copying it to another seller, starts from stale figures. After a ventilation, the grid and its total should show exactly what was written for the current seller and month.

Ventilation runs as a background Traitment. Its TraitmentComplete handler only calls listeObjectif1.GeneListeNonThread(). Going by the name, that rebuilds a list, probably the overview list. The per-day grid that the user edits for the selected seller is not reloaded. So after ventilating, the rows in objectifs_vendeur are correct but the screen still shows whatever was loaded before. The per-day cells and the donneeTotal row both keep their old values.

The fix is to call LoadObjectifs(avDate.Date) in that completion handler in place of the list regeneration. That is the path the form probably already takes when the month or seller changes, so the grid and the total are rebuilt the same way they are on a normal load. I could push the computed values into the grid cells by hand, but that would copy the ventilation logic and could drift from what the database actually holds. Reloading shows what is written. I still need to check that LoadObjectifs also refreshes whatever GeneListeNonThread used to refresh. If it does not, the list would go stale in its place.

The important edge case is a seller who already has objectives that ventilation replaces. In the new scenario, PAUL has 120 on 2026-03-05. The store objective is 1000 on 2026-03-02, and PAUL and ANNE are both ticked at 80 %. The grid must then show 400 on the 2nd, 0 on the 5th, and a total of 400. That proves the old cell was cleared, not left in place next to the new one, and that the total follows the cells.

An existing test changes meaning with this fix. It ventilates, then applies 15 to day 6 of avSelectDays1 and duplicates the grid to a third seller. It used to expect 60 for that seller. That figure probably came from the stale grid, which held only the applied daily amounts. With the grid reloaded, the 120 written on 2026-03-05 is in the grid before the daily amount is applied, so the duplicated total becomes 180. I update that expectation. I also add a wait that the 2026-03-05 cell shows 120 right after the ventilation, so the test does not race the background reload.

The new test should pin three things. First, the seller's grid reflects the ventilation without the user touching the date or seller controls. Second, a previously saved day that ventilation replaces reads 0 in the grid. Third, the total row matches the new sum. It waits on the cell value instead of sleeping, because the reload happens when the background task completes.